The deserializing constructors for the plan and contract dictionary messages fill their collections in a cluttered way. Every read loop first declares a throwaway local, `m` in one place and `p` in another, with or without an explicit type, and then adds it to the list. Sometimes both steps are crammed onto one line. The loops are hard to scan and inconsistent between files. I want each element read and appended in one simple, uniform statement. The wire format, the order of reads and the resulting collections must stay exactly the same.

Right now the stream constructor reads a count with `_reader.ReadInt32()` and then loops that many times. Each pass builds an item from the stream into a local and immediately adds it to a private list: `_tradeTypes`, `_measureUnits`, `_typeBudgetList`, `_qualifiers`, `_statuses`, `_preferences`, `_rezumes`, `_performers` and so on. In the Plan2014 file the local is `var m`, and the declaration and the `Add` share one line. The contract-side file uses explicitly typed `p` locals on two lines. Neither local is used for anything else, so it is only noise.

The simplest fix is to pass the constructor call straight into `Add`. I thought about pulling the repeated count-and-loop pattern into a generic helper that takes a factory delegate. But the other file's comment says TradePlatforms, ReasonsForDecision and DogovorTypes share the `MyItems` type. Those blocks also read counts from their own reader, `sr`, and these blocks read from `_reader`. A helper would have to handle both readers, and it would change how the code looks more than this cleanup calls for. Inlining keeps each block readable on its own and keeps the structure that other reading code probably mirrors.

The main thing to keep intact is ordering. Each element constructor consumes bytes from the shared stream, so the sequence of counts and element reads must not move. Inlining changes only where the reference lives, not when `new X(stream)` runs relative to `Add`. Behaviour is identical, including when a constructor throws partway: the element is not added either way. I'll apply the same treatment to every loop in the Plan2014 constructor, including the block after `_finansSupports`, and to the matching loops in the other entity. That keeps the two files consistent.

No new tests are strictly needed. A round-trip test that serializes a populated message and deserializes it would pin down that every collection keeps its count and order. That matters most for the three `MyItems` lists, since a mix-up there would still type-check.